When the stock orders are rebuilt, a transfer that moves units into a warehouse at the same cost they already have there ends up with the wrong average cost at the destination. For example, 4 units bought at 10 into each of two warehouses, then 2 moved from the first to the second at 10, should leave the destination's average cost at 10, and it does not. Average cost feeds stock valuation and margins, so a rebuild must not drift it when nothing about the cost has changed.

In the weighted-average branch of the stock rebuild, which runs when the available quantity plus the incoming quantity is above zero, the new AverageCostPrice is the old quantity times the old average, plus Debit times tt.Quantity, all divided by the new quantity. The comment there treats Debit as a unit cost. But Debit is the line's net amount, which is already quantity times price. Multiplying it by the quantity again counts the quantity twice. In the scenario, the 2 moved at 10 carry a Debit of 20, so the incoming value comes out as 40 instead of 20 and the average goes above 10. Whenever the quantity is not 1, the average is off.

The fix is to add Debit as it is, with no multiplication by the quantity, and to rewrite the comment so it calls Debit the value of the incoming units. The comment's own example then holds: 6 units with a Debit of 30 give (40 + 30) / 10 = 7. I considered dividing Debit by the quantity elsewhere to turn it back into a unit price, but that adds a rounding step and keeps the misleading naming. Treating Debit as a value matches what it holds. Other places that may read Debit as a unit price still need a look.

The test needs a second warehouse, an entity and an item with stock control. It posts a purchase of 4 at 10 into each warehouse, then a transfer of 2 from warehouse 1 to warehouse 2. It moves the purchases back a day so the rebuild orders them before the transfer, runs RebuildItemStockOrders for the item, and checks that the transfer line's AverageCostPrice is exactly 10.